Dumping the scene grid to text is needlessly slow. The loop conditions recompute the minimum and maximum cell coordinates over the whole dictionary on every iteration. The bounds should be worked out once, so the dump scales with grid size and produces the same output as today.

The dump builds a dictionary of cells keyed by rounded (x, y) grid coordinates. It then walks rows from the highest y down to the lowest, and columns from the lowest x to the highest. Each bound is a LINQ Min or Max over cells.Keys. The inner condition calls cells.Keys.Max on every column step, and the outer condition calls cells.Keys.Min on every row step. That is a full scan of the keys per iteration, so the work grows roughly with the square of the cell count for no reason. The dictionary is not modified inside the loops, so the bounds cannot change while they run.

I will compute left, right, bottom and top once, right after the dictionary is built, and use them in both loops. The iteration order and inclusive bounds stay the same, so the output should match exactly. An empty dictionary would throw on Min, as it now throws on Max. A test should check that the text for a known grid, including gaps that print as spaces, is unchanged.